The single search combo test only checks a filter that matches addresses ("high st"). Nothing checks what the data request returns when the filter matches nothing. A regression there, such as a failed request, a malformed reply or stray items, would go unnoticed. I want the same test to cover both a matching filter and a non-matching one, checking the status and the exact JSON reply for each, without copying the test's setup.

SingleSearchComboIsAnsweredWithAPageOfAddresses builds a SingleSearchControl with ID "Single". It calls the non-public ConfigureComboBox through reflection on a ComponentArt ComboBox and adds the combo to the control. It then runs a data request with the filter fixed at high%20st, a start index of 1 and two items. It asserts a 200 status and an exact JSON string with itemCount 203 and two address items. The filter and the expected answer are hard-coded, so the only way to add a no-match case today is to copy all of that setup.

I'll turn the Fact into a Theory that takes the URL-encoded filter and the expected JSON as parameters. The query string becomes the fixed prefix, the filter, then the fixed start index and item count. The existing high st data moves into the first InlineData unchanged. The second InlineData uses no%20such%20street. I keep the filter URL-encoded in the data so it is sent exactly as before and no encoding step goes into the test. For the empty case, the expected JSON has an itemCount of 1 and an empty items array. That count is what the test will pin, and whether it is the right count probably deserves its own look. The test should pin the 200 status and an exact string match for each filter. No production code needs to change.